Several of the income-tax screen tests do not enter data the way a user does. Some put rows straight into a grid's bound list after turning off the grid's new row. Some then call the form's save routine directly rather than pressing Save. Others rely on one-off helpers or an odd argument order to type cells. As a result, the path a user actually takes (showing the tab, typing a new row cell by cell, committing it, pressing Save) goes untested, and a fault there could pass unnoticed. These tests should drive the grids and buttons as a user would, in one consistent way.

In this file, data gets into grids in three different ways. Typing into a new row goes through ITaxClient.NewRow. The 6A screen's dgv89 and dgv90 go through a local AddRow, which sets AllowUserToAddRows to false and pushes an Anx_D6a_Mn straight into the IBindingList behind the grid. The challan test calls ITaxClient.Type with the column name before the row index, unlike every other call to Type. There is also the local PickRow, which walks up from the grid to its TabPage, selects that page in its TabControl and pumps messages before picking a cell. AddRow is why the file needs System.ComponentModel.

AddRow is the real problem. It skips the grid entirely: no cell is typed, no new row is committed, and nothing in the form's own handling of new rows runs. The test then asserts on the result of ITaxClient.Save rather than pressing btnSave. A form that lost a typed new row on save would still pass. The other test files share the same habit, and one of them says in a comment that this was done because a typed new row could not be committed under Mono. Now that the tests are moving to typing, that reason no longer holds.

I want one way of typing: ITaxClient.Type taking the grid, a row index and then column/value pairs. For a new row the index is the grid's NewRowIndex, or 0 when the grid starts empty. NewRow then becomes redundant here, and probably everywhere once the other files change, and the reversed challan call is brought into the same order. For dgv89 and dgv90 I loop over the two grids. I show each grid's tab, type the description and amount into row 0, and finally press btnSave once. The reopened form already checks what was stored, so dropping the Assert.True on Save loses nothing. The grids' real data goes through the real commit instead.

Showing a grid's tab is needed by PickRow, by the self-assessment tax test and by the new typing loop. It should be a shared client helper rather than the loop inside PickRow copied each time. PickRow keeps its job of picking the first visible cell, but it calls that helper in place of its own walk up the parents. I expect the helper to keep the same steps: find the enclosing TabPage, select it, pump. That matters because a grid on a hidden page cannot take a current cell or edits. The self-assessment test then fetches dgvSaTax itself, shows its tab and types row 0, without going through PickRow.

There are edge cases around new rows. In the 80C test the second item's grid only has its new row after the first save, so typing at NewRowIndex there relies on the existing comment being true. In the other-income test, two items are typed one after the other, each into the current item's new row. The challan test still has to Enter the new row after correcting the tax, because Tab from the row's last cell moves there and that move is what commits the edit. With AddRow gone, System.ComponentModel is no longer used and its using goes.

The tests should pin down what gets stored after typing and pressing Save. For 6A, the reopened form should show "ARREARS OF SALARY" with 4200 and "TAX PAID IN UK" with 9100 in their grids. For 80C and other income, the stored descriptions and amounts should match what was typed. The challan's corrected tax of 45000 should be stored. The sibling test files get the same treatment, typing into grids instead of adding to lists, so that the shared helper is used throughout.